In PopupJiFenUI.PlayRandomAudio, the local array of sounds is called _tenHighArr. The name is misleading: it is not a field, and it says nothing about its contents. It should get a plain, descriptive local name, as part of the naming cleanup across the project, with no change in behaviour.

PlayRandomAudio declares a local Audio array named _tenHighArr. It fills the array in one of two branches, depending on whether UsersManager.Instance.point is below 100, and then passes it to AudioManager.Instance.PlayRandomAudio with false. The leading underscore reads like a private field in this codebase, and "tenHigh" has an unclear meaning. The existing comment already notes that both branches hold the same Plusstar sounds. I'm renaming the local to audioArr, which matches the name I'm using for the same pattern in PopupCopybookPractice. That keeps random-audio call sites consistent.

I could merge the two identical branches, but that changes structure, not just naming. The comment suggests the split may be meant to differ later, so I leave it alone. The rename is purely local, so nothing outside the method depends on it. No test should see any difference; the only check needed is that the project still compiles and the same sounds play.